The SwapFit view crashes with a null reference when one ear has no acoustic options selection service, for example in a single-sided fitting. This happens both when the view subscribes to the receiver matrix selection change and when it unsubscribes. The view should handle a missing ear and still work for the ear that is present.

The subscribe path walks every entry in `_acousticOptionsSelectionService` and attaches `AcousticOptionsSelectionServiceOnRicReceiverMatrixSelectedChanged` to `RicReceiverMatrixSelectedChanged` without checking the entry. The comment above that loop even states the assumption that both ears' services are present. The unsubscribe loop does the same thing in reverse. When a side has no service, the entry is null and dereferencing it throws. The lines just above already guard `ModelingVent` and `Earbud` with null checks before attaching `Adjustment_PositionChanged`, so a per-entry null check in both loops fits the file's existing style. I'll also update the comment so it no longer claims both ears are required.

I'm keeping the checks inline inside each loop rather than filtering the collection up front, because that keeps attach and detach symmetric. I'm not sure that assumption holds in `UpdateSideData` and the handler, or in whatever builds the pair; those probably need a look. A test should give one null side and one real side, then check three things: subscribe and unsubscribe both complete without throwing, the present side's event still reaches the handler, and it stops reaching it after unsubscribe.